The cart UI tests share one cart and one store selection across the whole run, because the view models are singletons. That makes each test depend on whatever earlier tests left behind. One test currently removes its own item at the end, but if it fails partway the leftover item breaks later tests. Every cart test should start from an empty cart with nothing selected in the store, whatever ran before it.

The shared setup helper takes the signed-in main window, sets it to Normal and switches SelTab to 1. It does nothing about CartViewModel.Instance, which is a singleton and keeps items from earlier tests. The payment test that ends by closing the pay window tries to clean up by calling RemoveItemCommand for "SAL-0020" as its last line. That line only runs if every assertion before it passes, so a single failure leaves the item behind and causes more failures in later tests. Cleanup at the end of each test is fragile. The setup should empty the cart before every test.

I want to empty it through the same path the Remove buttons use. So for each company in a copy of CompanyItems, I set SelectedCompany and run RemoveItemCommand for each SKU in a copy of CPItems. I snapshot both lists with ToList, because removing items probably changes those collections while I loop over them. I also clear the StoreView's ListBoxItems selection and call its selection-changed handler by hand, so the store's detail state resets as well. I still need to check that the handler accepts null arguments. Once setup does all this, the trailing remove in the payment test can go. A test should then pin down that a cart test starts empty even when a previous test left items in the cart.